The start screen builder creates the store, game-select, backgrounds and daily-chest buttons. A few lines later it looks each one up again by its name string so that it can attach a "new" marker. If a button is renamed, or the lookup is not direct, the lookup gives back null and the marker setup fails far from the cause. That is fragile and harder to read. The markers should attach to the exact buttons just created, with no way for a name to go out of sync. The screen must look and behave exactly as it does now.

At the moment ScreenButton builds each button under the start-screen object and places it. Later in the same method, the SignPost calls for the store, game-select, backgrounds and daily-chest buttons fetch those buttons with go.transform.Find and a name literal, then .gameObject. The journal button already works differently. Its result is kept in screen.journalButton and passed straight to SignPost<BookSignPostToggle>, so one pattern is already in use and the other four are the odd ones out.

The problem is that each name string appears twice. A change to a name in one place and not the other makes Find return null, and the code then throws on .gameObject. Find also walks the hierarchy on every call for no reason. ScreenButton is used as an expression that yields a GameObject, since it is assigned to screen.journalButton and screen.foodButton. So its return value is already the button I need.

I plan to keep the result of the four relevant ScreenButton calls in locals named storeButton, gameSelectButton, backgroundsButton and dailyChestButton, and pass those to SignPost. I could promote them to fields on the screen component, as journalButton and foodButton are, but nothing outside this method needs them. Adding fields would mean a wider change to the component for no gain, so locals are enough. The buttons without markers stay as plain calls: character select, level map, gems, gold and settings.

One thing to check is that ScreenButton returns the button object itself and not a child or wrapper. If it returned something else, the marker would attach to a different object than Find found before. The journal button's use of GetComponent<UISprite> on the returned value probably means it is the button root, but I'll confirm this in ScreenButton before relying on it. Names, positions, target ScreenTypes, SignPostType values and tween types all stay the same. I'm only changing the route to the same objects.

A test should build the start screen and check four things. The SignPostToggle for ItemShop sits on the object named "StoreButton", Chest on "GameSelectButton", MapButton on "BackgroundsButton" and DailyChallenge on "DailyChestButton". Each button should carry exactly one toggle, so a marker isn't added twice or put on the wrong button.